The name of the running command is shown by rewriting the main window's title, so the product name and command name get mixed together in the title bar. I want the active command shown in a status area at the bottom of the window instead, with the title left alone.

Right now, when a command starts, the form sets Text to Application.ProductName plus " - " plus the command name. When the running command raises Exited or Broken, OnCommandEnded checks sender == running, clears running, resets Text to the product name and invalidates the viewer. The title bar is doing double duty as a status display, and that is what I want to stop. I'll add a ToolStripStatusLabel held in a readonly field, put it inside a StatusStrip, and have the start path and the end path write to the label instead of the title. On end, the label is set to an empty string.

Order matters in the constructor. Controls are added as the split container, then the toolbar, then the menu, so docking depends on add order. I'll add the status strip after the toolbar and before the menu so it takes the bottom edge and the fill control still gets the rest. The label has to be cleared only when the running command itself ends, so I'll keep the existing sender == running guard. A test should check that the label shows the command name while the command runs, is empty after Exited or Broken, and that the title stays unchanged throughout.